Several CATCrvLimits methods that take another wrapped object, such as DistanceTo, IsIntersecting, the IsContaining overloads and the equality operators, can fail at random under load. The argument's native object is sometimes freed while the native call is still using it, because nothing keeps the .NET wrapper alive for the whole call. The result is wrong answers or crashes that depend on GC timing and are hard to reproduce. Every such method should keep its argument's native object valid until the native call returns. Neighbouring geometry and math wrappers have the same problem and need the same fix.

Each of these CATCrvLimits methods first takes the raw pointer out of its argument with getCPtr(arg).Handle, stores it in a local IntPtr, and passes that IntPtr to the matching GeometricObjectsPInvoke entry point. After the Handle is read, the method never touches the managed argument again. The JIT may then treat the argument as dead, and if a collection runs during the native call, the wrapper's finalizer can delete the native CATCrvParam or CATCrvLimits while C++ is still reading it. Whether the wrapper owns its native memory decides if the delete actually happens, but the wrapper cannot tell which case applies, so every such argument needs the same protection.

The receiver is not affected in the same way. swigCPtr goes straight into the call and is probably a HandleRef, which the marshaller keeps alive for the call. The same holds for ioTransfo1D in the IsContaining overloads, which is passed as CATMathTransformation1D.getCPtr(ioTransfo1D) and not as an unwrapped Handle. Only the values turned into bare IntPtrs lose their link to a managed object. Those are iParam, iBoxToCompare, iParamToCompare, iOtherBox, iBox and iLimits.

There are two ways to fix this. I could change the PInvoke declarations to take HandleRef for these parameters and pass getCPtr(arg) directly, the way ioTransfo1D already is. That would touch the interop declarations and every caller across several files. Instead I am adding a GC.KeepAlive(arg) right after the native call returns, which keeps each method's signature and its PInvoke entry point unchanged. It also matches how the other wrappers are being fixed: CATSurLimits uses global::System.GC.KeepAlive, and CATPCurve and CATMathBox use GC.KeepAlive the same way. The call goes after the PInvoke and before the SWIGPendingException check, so the argument stays reachable through the whole native call even when that call leaves a pending exception that is then thrown.

On edge cases, if the argument is null, GC.KeepAlive(null) does nothing, so the fix adds no new failure. Whatever getCPtr does with null is unchanged and probably still needs a separate look. Overloads with extra scalar arguments like iTol or iPeriod need nothing more, since doubles are passed by value. Return values are ints or doubles, so there is no new wrapper whose lifetime needs thought here. That differs from CATPCurve's EvalPointUV-style methods, which build an owned wrapper from the result.

Beyond this file, the same pattern has to be applied everywhere a Handle is unwrapped into a bare IntPtr before a native call. That includes CATSurLimits, CATPCurve and CATMathBox, and in CATMathBox's two-point IsIntersecting both points must be kept alive. Methods in this class outside the shown hunks that take similar arguments still need a check, and so does any other generated wrapper with the same shape.

A test can't rely on timing. The most useful check passes a freshly built temporary argument inline, for example limits.IsContaining(new CATCrvParam(...)), with no other reference to it. It runs many iterations while another thread calls GC.Collect and GC.WaitForPendingFinalizers, and asserts that the results stay correct and nothing crashes. It should also confirm that an argument can be disposed right after the call returns, and that a pending native exception is still thrown.